The report dialogs' option buttons can end up showing the wrong thing. When a dialog rewrites an option's item text to follow the company's setup, the check box or radio button keeps its old caption. On a fixed-size row, the options also cut their captions instead of wrapping to more lines. H6300 shows this and is not yet among the dialogs the layout test opens. The test should open H6300 too. It should also catch buttons whose text is cut and options that do not read their item's text, so these regressions cannot slip back unnoticed.

Today the layout test opens a fixed list of report dialogs. That list is H6400, S240001, H2200, H4400, H6200, H4G00, S740001 and H4A00, each under a data area named for the test company. For each dialog it walks the shown controls with Unseen. That check reports controls that overlap, controls that sit outside a flow panel or a non-scrolling parent, controls left less than half seen, and controls that still show a designer's default name. It never asks whether a button's caption fits its width. It never asks whether an option still reads what its item says. In the multi-check and radio controls, Item.Text is a plain property, so a dialog that sets it after the buttons are built changes nothing on screen. The fixed-size layout also keeps every item on one row even when the captions cannot fit.

The fix in the controls is to have Item.Text notify its owner through a Changed action. The collection wires that action on InsertItem and SetItem, and ShowText copies the text to the matching button. A single horizontal row with neither FixColumnCount nor FixRowCount set then wraps to as many columns as fit. I prefer notifying the owner over calling RebuildButtons on every text change, because a rebuild would redo the layout and possibly the checked state just to change one caption. In the test I add H6300 to the list. Unseen gets two more checks. Any ButtonBase narrower than the text size TextRenderer.MeasureText gives for its own font reports a cut caption. Any check box inside a TormetoMultiCheckBox whose Text differs from ItemList at the same index in CheckBoxes reports that it does not read its item's text.

Some edges matter. The index lookup assumes CheckBoxes and ItemList line up, which RebuildButtons probably guarantees. The measure adds no padding on the test side, so it flags only a true cut. The radio control gets the same fix, but the test checks only the multi-check box. A radio check could follow later.